In the animated drag tool, the popup's button cannot be wired in the inspector to start the tool. A missed drop leaves the tool under the drag layer instead of back in its panel slot. After the final slide-out, OnComplete should reliably fire once the one-second move ends.

ShowTool is private, so a button's OnClick cannot take it as a persistent listener, and the popup flow breaks. I make it public, as in the sibling tool scripts. The reparenting bug is an ordering mistake. When the drag begins, the code calls SetParent(dragParent) and only then reads curObj.transform.parent into tempParent. That saves the drag layer, not the panel. Any later restore to tempParent with childIndex then leaves the tool in the wrong hierarchy. Reading the parent first fixes it without touching the restore code.

For the last move, the code relies on moveToEffect calling "DoInvoke" on gameObject when the tween ends. That completion probably does not fire dependably. I drop the callback arguments and call Invoke("DoInvoke", 1), which matches the tween's duration of 1. I still need to check whether the isLastHide path deactivates this object within that second, because that could stop the Invoke.

A test should cover three things. Clicking the popup button starts the tool. A miss returns the tool to its start position, its panel parent and sibling index 0. On a hit, OnComplete has not fired at 0.9s, has fired once by about 1.1s, and the panel is at startPos.